Chests in the test host only ever contain gold. Whatever the rarity roll, the player opens a chest and gets a sum of coins, so the chest never exercises the other reward kinds the loot system supports. We want chests that can also hold an artifact (a consumable), a blank memento or a piece of equipment, with the better items at higher rarities. Then opening a chest tests the item-granting paths and not only the gold counter. The chest interaction test should confirm that an opened chest can hand the player an item.

ChestPrefab currently builds a LootDropTable whose Common, Rare and Epic lists each hold exactly one option, made by the GoldDrop helper. That helper wraps a single LootReward of type Reward.Gold, so every chest gives gold: the base amount at Common, twice that at Rare, and four times that at Epic. PityDrops is an empty list. The reward type is fixed inside the helper, which is why nothing else can come out of a chest.

The smallest fix is to generalize the helper, not to add a second one next to it. I'll have Drop take a rarity, a reward type and an amount, and build the same one-reward option it builds today. Then I'll fill the tables with a mix. Common gets gold, an artifact and a blank memento. Rare gets double gold and equipment. Epic gets equipment only, so the top roll is always an item rather than a pile of coins. Item rewards use an amount of 1, and the gold amounts at Common and Rare stay as before. The doc comment needs updating to describe the new contents.

The chest interaction test currently asserts that the player's gold equals the first reward's amount, and that no longer holds once a chest can roll an item. I'll rework it to check that the selected loot's first reward is an Artifact and that InventoryManager.Instance.Consumables grows by exactly one after Interact. It should still check WasUsedUp and that the game returns to exploring. That assertion assumes the test's chest rolls an artifact, so I still need to confirm how the test fixes the rarity and option selection. Otherwise the test could flake depending on which option gets picked.